Two device helpers misbehave. Opening an HTML web view when no web view object exists goes on to use the embedded browser component, which was never created, instead of quietly doing nothing. Mail links are built from a raw subject and body, so text containing "&", spaces and similar characters produces a broken mailto link. A missing subject or body should come through as empty.

In `__OpenHtmlWebView`, the `UniWebView` component is only created and configured inside the `webView != null` block. The code after that block, as the existing comment says, makes `SetActive` calls that dereference it anyway, so a null `webView` fails there. I could wrap all the later work in the same condition, but a guard that returns early right after the setup block, before `baseURL` is computed, is smaller and reads more clearly. I also rewrite the comment to state the new behaviour: nothing opens.

`__OpenMailApp` concatenates subject and body straight into the query. A subject like "Hi & bye" splits the query at the ampersand, and spaces are left unencoded. I pass each through `System.Uri.EscapeDataString`, which gives %20 for spaces and %26 for "&". `EscapeDataString` throws on null, so I coalesce to `string.Empty` first. An unset `FsmString` body probably arrives as null. I leave the email address as it is. A test should run the `OpenMailApp` action with subject "Hi & bye" and an empty body. It should then check that the logged URL is exactly `mailto:help@example.com?subject=Hi%20%26%20bye&body=` with nothing after `body=`.